The comment above the peak-power tooltip assignments says both calls target the same label, so the second text replaces the first. That is not true: each call sets a different mode's tooltip. The misleading comment should go, so readers don't misread how these tooltips behave.

Right before the tooltips for maximum peak power per mode, a two-line comment claims that "both calls" hit the same label and the later text wins. The calls that follow pass different controls to dhjggGGDDGGdgnbbsvgdkn.SetToolTip: dsafjhjasJDSJvbsakdvbs for FineTune, JFDSGjsdjJSjdgdfkjhgdf for Eco, and dfjsahkdjsfJSgfjbnkgfj for Trail. Each control therefore keeps its own text and nothing is overwritten. The comment describes behaviour that doesn't happen here, and someone trusting it might "fix" a duplicate that doesn't exist or drop one of the tooltips.

I'll delete the comment and leave the SetToolTip calls exactly as they are, with the same targets, the same German texts and the same order. I considered rewording it instead, but the calls are self-explanatory and every neighbouring group has no comment, so a replacement adds nothing. Because runtime behaviour doesn't change, no test is needed. At most, a quick check at runtime that each peak-power label shows its own mode's text.